In the monthly status view, changing the month filter quickly can start several report loads at the same time. A slower, older load can finish last and overwrite the chart and figures with data for a filter that is no longer selected. An old load can also clear the busy indicator or show its error while a newer load is still running. The screen should always reflect the most recent request only.

Right now `LoadAsync` sets `IsBusy`, clears `LoadError`, awaits `_service.GetReportAsync`, and then writes `ChartCurrency`, the series and the labels directly. Both catch blocks set `LoadError` and `Status` and call `ClearPresentation`, and `finally` unconditionally sets `IsBusy = false`. Nothing ties a completion to the request that started it. When two calls overlap, whichever finishes last wins, and the first one to finish switches off the busy state for both.

I'll keep a private `_loadVersion` counter, take a local copy of the incremented value at the start of each call, and check it after every await. If a newer call has started, the stale one simply returns. This covers the success path, both catch blocks, and the `finally`, where only the current load may reset `IsBusy`. I'm choosing this over a `CancellationTokenSource` because `GetReportAsync` is called without a token. Threading one through would mean changing the service interface, which is more than this fix needs. The counter assumes everything runs on the UI context, which is probably true for an async view model.

A test should use a fake service whose tasks complete out of order. It should assert that the presentation and `Status` come from the newer query, that `IsBusy` stays true until the newer load finishes, and that a late failure from the older load does not set `LoadError`.